The Initialize-* model-builder cmdlets, such as Initialize-VcenterNamespaceManagementSupervisorsNetworksEdgesFilterSpec, refer to the Initialize verb in the wrong place. The cmdlet attribute should use the standard PowerShell verb so the project builds and these commands keep their usual Initialize-* names.

The Cmdlet attribute on InitializeVcenterNamespaceManagementSupervisorsNetworksEdgesFilterSpec takes its verb from VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize in VerbsData and not in VerbsCommon, so this reference probably does not resolve and the build likely breaks. The fix is to point the attribute at VerbsData.Initialize. That keeps the verb text "Initialize", so the cmdlet name and its ConfirmImpact.None setting stay the same. A bare "Initialize" string would also work, but the sibling builders already pull the verb from a verb class, so the VerbsData constant fits the convention.

The same mistake is repeated across the Initialize-* builders. That includes the EsxSettingsClustersVmsSolutions* specs, the identity-provider specs, the NTP request-body cmdlets with their Initialize-Appliance* aliases, and several others. All of them need the same one-token change. I still need to search the project for any remaining VerbsCommon.Initialize. A test should load the module and confirm that Get-Command reports each of these cmdlets with verb Initialize and an unchanged noun. It should also confirm that the aliases still resolve.